In LogPage, the staggered reveal helper calls its widget parameter `entry`. That reads as if it means a log entry's data, but it is actually the already-built row widget being animated. Rename it so the name matches what it holds, and keep the animation behaviour exactly as it is.

Reveal takes a Widget, a float v and an index. If index is at or past StaggerCount it returns the widget unchanged. Otherwise it computes t = Math.Clamp(v * StaggerCount - index, 0, 1) and wraps the widget in Padding with top inset (1 - t) * 8 around an Opacity of t. The helper's own comment already speaks of "row i", "row 2" and "row 3", so the parameter name `entry` disagrees with the comment. It also invites confusion with whatever log-entry model the page probably renders. I am renaming the parameter to `row` and changing nothing else.

The parameter is private to this static method and callers pass it by position, so no other code needs touching. I should still quickly check that no call site uses a named argument `entry:`, since that would break. Behaviour is identical, so existing tests for the stagger values, such as t = 0.4 for row 2 at v = 0.3 and indices at or past StaggerCount passing through untouched, should keep passing as they are.